The employees-per-sector report cannot be trusted yet. It should show, for a chosen period, each employee's time and cost per task and sector, limited to the departments ticked in the department picker. Today the picker does not reliably fill with departments, and the ticked departments do not narrow the employees the report sums. Nothing in the tests exercises the screen from start to finish either. I want the screen to respect the department selection, and a test that opens it, ticks departments, searches and checks the minutes and cost for each employee.

The report screen's fixes are going in alongside this. When the screen gets its FormMain reference, it has to load the departments and wire up its controls. The employee query from Employee.ReportSummaryWork has to be narrowed by the checked departments. Those are wiring problems: a tree that never fills, a filter that is never appended. Unit-testing the query text would not catch them. So the test has to drive the real screen through RunFormMain and OpenScreen(ListMenus.ReportEmployeesSector), the same way the machine report test does.

The existing helper TwoMachinesWorkedOn builds everything inline. It creates a profile "Production", a unit "Pieces" and a cost centre "Plant". Then it creates task 11 "Assembly" and sector "Cutting", and only after that adds Ana and the two machines. The new test needs the same task and sector but employee movements instead of machine ones. Rather than copy the setup, I'll pull the task-and-sector part into a helper, TaskAndSector, that hands back both ids through out parameters. TwoMachinesWorkedOn then calls it. Its behaviour should not change: the same rows are created in the same order, and it still reads the first task row.

In the new test I create two employees, each in its own department. Ana is number 7 in "Works" with a price of "10", working 8:00 to 10:00. Rui is number 8 in "Office" with a price of "20", working 10:00 to 11:30. Each gets a movement with an empty machine id, and the employee is also the one who started and stopped it. The expected totals follow from the prices as hourly rates: Ana works 120 minutes costing 20.00 and Rui 90 minutes costing 30.00. I format the cost with the invariant culture, as the other test does, so the decimal separator doesn't depend on the machine running the test.

For the department filter, I open the pop-up of popupContainerEdit1 first so the tree is realised. Then I check every child of the root node in treeList1 rather than the root itself, and close the pop-up. The new condition treats a checked root as "all departments". Checking the children one by one takes the per-department path instead, which is the part I most want covered. A possible follow-up would be a test that leaves one department unchecked and expects that employee to drop out. For now, the two departments both appearing shows the filter doesn't swallow everyone.

On edge cases, ReportSummaryWork keeps employees whose exit date is null, on or before 1900-01-01 (treated as no exit), or on or after the report date. These employees are created with no exit date set, so they should probably qualify, but I still need to confirm that AddOrUpdateEmployee leaves exitDate null or at the sentinel. The start and stop dates are both the same day. The report's stored query has to include movements within that day, which the machine report test already relies on.

The test should pin down several things. No messages are shown. The grid's DataSource is a DataTable with one row per employee, giving the task description, sector description, employee number, source description, total minutes and total cost. Unlike the machine test, I compare the rows without sorting. That assumes the report returns them in employee order. If it turns out to be unstable, I should add an OrderBy rather than loosen the expectation.